Choosing to enter the design scene, or going back to the menu scene, shows the transition screen but never reaches the other scene, so the game stalls there. Each choice should switch to its scene shortly after the transition appears. On first start, the save index should also begin at 2 rather than 0.

Both the method that sets GlobalVariables.sceneToLoad to 1 and NewGame, which clears the Parser and sets it to 0, call ShowMenu(transitionMenu) and record the target. Nothing in this class then loads that scene. Probably something outside the code, such as an animation event, was meant to pick up sceneToLoad, and it does not fire. I will add one shared coroutine that waits 1 second so the transition can show, then calls SceneManager.LoadScene(GlobalVariables.sceneToLoad). Both methods start it right after setting the target. Reading the shared field at load time keeps the two callers consistent. I still need to check that the file imports System.Collections and UnityEngine.SceneManagement. If one transition is started while another is pending, both coroutines load whatever target is latest.

In the first-start branch, I also change SaveIndex from 0 to 2 before Parser.SaveXMLsavedDesign runs. I have not confirmed what depends on that index, so it needs a look.

Tests should pin down three things. The scene stays unchanged right after each call. The right scene index loads after roughly 1 second of frames. Fresh data ends with SaveIndex equal to 2.